A graph view model built from a list of CAPO results currently ignores that list and leaves every axis without a selection, so the graph opens empty. It should show the supplied results right away with a sensible default axis on each side. If no list is given, it should load data itself.

The constructor that takes `List<CAPOResult> capoResults` only calls `base(true, true, null)` and has an empty body. Its doc comment says it leaves the axis selections at their defaults and does not load the results. So a caller who passes results gets no data bound and no selected X, left Y or right Y axis. I want it to pick the first entry of `XAxisSeries`, `YAxisLeftSeries` and `YAxisRightSeries`, then either call `SetResults` with the list or fall back to `Load()` when the list is null.

I set the backing fields `mSelectedXAxis`, `mSelectedYAxisLeft` and `mSelectedYAxisRight` directly rather than the public properties. The property setters probably reload or redraw, and that would run three times before any data exists. This relies on the series lists already being filled and non-empty by the time this body runs, and that still needs a look. I also need to update the doc comment. A test should check that the three selections equal index 0 and that the passed results end up in the model. It should also cover the null list going through `Load`.